When StandAloneFiler.exe is started with no arguments, or with --instructions or --build but too few values after it, it crashes on a missing argument. It should instead fail with a clear message that lists the valid ways to start the program, so users can fix the command line.

Today SubmitterWizard.CreateWizard indexes args[0] and then args[1] through args[8] for --instructions, or args[1] for --build, without checking the array length. An empty or short command line therefore throws an index error instead of a readable explanation. I plan to work out the required count up front: 1 for an empty array or a plain path, 9 for --instructions, 2 for --build. If args is shorter than that, I throw a UserFriendlyException carrying a usage text. I prefer one check before the branches over a check inside each branch because it keeps the usage text in one place. Main probably already maps UserFriendlyException to an exit code of 1 plus a displayed message, since the other failure cases in the test behave that way.

The test should pin down the behaviour. Main with an empty array returns 1. Main with "--instructions", "Annual Withholding", "US-OH" also returns 1, which is a short --instructions call. Both produce the same message, and that message contains the --instructions usage line. The message count goes from 3 to 5, and the registration-file message moves to the last position.